The test files carry dead imports: System.Data.SQLite, System.IO and, in several of them, SolteVex.Site.Service.Base are imported though nothing uses them. The unpaid-order list test also builds its option through a roundabout int-to-string-to-int conversion. Trim these so the tests read plainly and say only what they need.

Across the test files, the using directives for System.Data.SQLite and System.IO, and in several files SolteVex.Site.Service.Base, appear to be leftovers that no longer match what the tests touch. In this file the test for unpaid orders also turns SitePublicEnum.Model.notpayorder into an int, then a string, then back through Shove._Convert.StrToInt with a fallback of 0, and casts the result. That round trip always gives notpayorder back, so it only adds noise. I can assign the enum value directly and reword the comment so it says this is the option Left.aspx passes.

Before I drop an import I have to check that the file has no other reference to it. One file keeps System.IO because it still works with drawing and images, so I remove only System.Data.SQLite and Service.Base there. The test's behaviour should stay exactly as it is: the same option, the same condition, and the same reflection lookup by option + "Data". What the tests must confirm is simply that everything still compiles and passes.